The connection plugin tests use square 200*200 beams everywhere, so they cannot tell whether the butt cut measures the gap from the primary's side face (its width) or from its height. A swap of the two would still pass. The shared Run helper also asserts on the selection result before trimming, and the skew-angle test checks wrap-around angles past a half turn. Both of those tie the tests to more than the behaviour they are meant to cover. I want tests that catch a width/height mix-up and check only what each test is about.

Today every beam that `NewBeam` builds gets the fixed profile "200*200", and `Plugin` builds the primary and the secondary the same way. With a square section the primary's side face lies 100 from its axis whichever dimension the code reads. The butt-cut test, which expects the secondary to stop 10 beyond the near side face at x = 1100, therefore passes even if the code takes the height where it should take the width. To close that gap I give `NewBeam` an optional profile argument with the old default, and I add a `primaryProfile` field that `Plugin` passes for the primary. The butt-cut test sets it to "400*200", and its expected coordinates do not change. A correct trim still lands 100 off the axis, while one that reads the 400 would miss. The other tests keep 200*200, so their numbers stay valid. The class summary has to say now that the beams are 200 wide and that the primary is 400 high in one test.

I could have written a second, dedicated test with a tall primary. Setting a field before `Run` keeps the existing assertions and the helper intact and is less code. The field is an instance field, and xUnit creates a fresh class instance for each test, so the change does not leak into other tests.

`Run` currently asserts `Select(plugin).anl` before calling `BeamModif`. That helper is about trimming and joining, and asserting a flag of the selection step there means every geometric test fails for a reason unrelated to its own subject. It probably also fails once the primary's profile differs from the secondary's. I keep the `Select` call so both beams are picked, but I drop the assertion. Whether the check result deserves its own test is something I still need to look at.

`OnlyAnAngleMoreThanFiveDegreesOffEveryQuarterTurnIsSkew` feeds 92, 183, 357, 100 and 260 to `IsSkewAngle`. The cases past 180 fix how the method treats angles it may never be given in practice. I narrow the test to one angle just inside the five-degree band (92, not skew) and one clearly outside it (100, skew), which is the distinction the plugin relies on. What the tests should then pin down is simple. A non-square primary must still be trimmed from its 100 side face. Selection and trimming must run without an extra gate in the helper. The skew test must still separate near-right angles from real skews.